In FreeRotation's RotateObj, the two temporary vectors are named _tempRotation1 and _tempRotation2, which says nothing about their roles. Give them names that say what each one holds, so the rotation logic reads clearly without changing how objects rotate.

RotateObj builds the new local euler angles from two vectors. The first is a field. It gets only the component at the rotationDirection index, set to the value from _objectRotationType() plus the matching startup offset. The second is a local copy of _transform.localEulerAngles with that same component zeroed. Adding the two keeps the other two axes as they were and replaces only the driven axis. The names _tempRotation1 and _tempRotation2 hide this split. I'll rename the field to _axisRotation and the local to _otherAxesRotation.

This is a pure rename, so behavior must not change. I'm keeping the field as a field rather than turning it into a local. It is private, so the rename only affects this class, but I still need to check for any serialized-field or reflection use of the old name. Tests should confirm that only the chosen axis changes and the other two are preserved.